The Information listing screen's code is hard to read and easy to misread. Variables carry names left over from unrelated features: a list row is called "TimesheetHours" and the title layout params are called a meeting item. Font Awesome glyphs are hard-coded as raw escape strings. Values that already have the right type are converted or cast again. Nothing is visibly broken, but the names mislead anyone maintaining the screen. Please tidy this and the neighbouring Information screens so the names say what things are and icons are referred to by meaning. The runtime behaviour and appearance must stay exactly the same.

The activity shows the custom categories for an event. On older layouts it sets a back glyph by assigning the literal "\uf104" to txtBackIcon. It refreshes from the API with a continuation whose parameter is named t2 and checks t2.Result for "success", "failed" or "retry". It reads the last sync time with Convert.ToDateTime(SqlTime[0].customCategoryDatetime). In the adapter's row building, the current element is held in a variable called TimesheetHours, the info glyph is the literal "\uf05a", and the title's RelativeLayout.LayoutParams is called parMeetingItem. Every DipToPixels result is wrapped in an (int) cast.

None of this is a functional bug. The cost is in reading the code. TimesheetHours and parMeetingItem suggest that this adapter is shared with timesheet or meeting code, and it is not. The raw "\uf104" and "\uf05a" strings say nothing unless you look them up. The t2 name hints at a t1 that does not exist. The extra conversions suggest the types are different from what they really are. The neighbouring Information screens have the same problems: an ImageView named imgSlider2 for the cover, a single CustomCategories named listItems, a string s holding the event id, a click handler for the back icon named TxtSliderIcon_Click, and a grid column count of 2 written inline. So I want to rename things consistently across all of them, not just in this file.

For the glyphs, I will use the project's named Font Awesome references and not invent another table of constants. For the back arrow that is FontAwesomeIcons.fa_angle_left.ToString(), and for the info glyph it is FontAwesomeCodeHelper.INFORMATION. Whether these already exist and hold exactly the same code points still needs a look before I rely on them. If either one maps to a different character, the icon changes silently, and that is the one thing this cleanup must not do. The renames are plain. TimesheetHours becomes item, parMeetingItem becomes titleLayoutParams, and t2 becomes t. Comments that mention old names, such as the one about listItems being used unchecked in the fragment, need to follow the new names.

Dropping the conversions is only correct if the types line up. SqlDateTime can take customCategoryDatetime directly only if that field is already a DateTime. If it were a string or a nullable type, Convert.ToDateTime would have been doing real work, such as parsing or turning null into MinValue, and removing it would change behaviour or fail to compile. I will check the model before I change this. The same goes for DipToPixels. LayoutParameters.Height, the width and SetMargins all take ints. Removing the (int) casts only compiles if DipToPixels returns an int, and it stays equivalent only if that int is rounded the same way the old cast truncated. If it still returns a float, the casts have to stay. I need to confirm its signature before I touch these lines.

The surrounding control flow must stay as it is. Reading Result on a faulted task still throws into the catch that stops the spinner and falls back to cached rows. "failed" and "retry" still lead to the same dialog. Tablets still use the fixed 95dp/100dp and 60dp/65dp sizes depending on TabThresholdScaleFactor. At normal scale the icon is still a 60dp square. Rows without an image still show the Dummy placeholder with the glyph visible, and rows with an image still hide the glyph as Invisible while Picasso loads.

To test, the project must build, which checks the type assumptions about customCategoryDatetime and DipToPixels. The back arrow and info glyph must render the same characters as before. Row height, width and margins must match on phone and tablet at normal and enlarged font scale. The success, failed and retry refresh paths must behave as before. In the folder screen, the grid must still show the same number of columns it had with the inline 2.